When a Melletor protocol instrument is created from a TCP connection that is already open, it cannot connect again after being disconnected. A later ConnectAsync call should re-establish the session with the same device, so callers can reuse the instrument.

The MelletorProtocolInstrument constructor that takes an open TcpClient stores the connection and sets IsConnected to true. It never records which device the connection points at. The address-based path probably fills in ipAddress, and ConnectAsync dials that address. So once Disconnect closes the wrapped client, this instrument has no address to go back to. I'd rather capture the remote endpoint's address from tcpConnection.Client.RemoteEndPoint at construction than make callers pass the address a second time, since the open socket already knows it. The port ConnectAsync uses still needs a look: it should match the device's port, not just happen to work.

The test starts a local MelletorInstrument on a temp folder. It connects a TcpClient over loopback, wraps it, disconnects, and then asserts that ConnectAsync returns true. Afterwards it disconnects again and deletes the folder.